When the site runs behind a TLS-terminating proxy with SetForwardedScheme set to true and no session cookie name configured, the owner page does not load. A plain GET of the root should return 200. Hosted deployments need both settings to work as documented: forwarded requests treated as https, and the default session cookie name used when none is configured.

Today app.UseHttpsRedirection() is registered before the inline middleware that sets the scheme to https when SetForwardedScheme parses as true. The comment there already says that forcing https only affects middleware that runs after it. So the redirection middleware still sees the proxy's plain http request and, with an HTTPS port configured, answers with a redirect instead of serving the page. I don't want to drop redirection or special-case it. I'll register it after the scheme override, so forwarded requests already look like https and are not redirected. Direct http requests without the setting should still redirect as before.

The session setup has a related gap. The comment claims a missing ApplicationStartup:SessionCookieName leaves the default name in place. In fact GetValue returns null and that null is assigned straight to options.Cookie.Name. It probably throws or at least does not keep the default. Falling back to the existing options.Cookie.Name with ?? makes the behaviour match the comment. A test should write hosted settings with SetForwardedScheme "true", HTTPS_PORT 443 and a null SessionCookieName, start the program, and assert that GET "/" returns 200.